The selection helpers only look up family types for one category per call, so gathering types from several categories takes repeated calls and merged results. The lookup should take a set of categories at once, while title block lookups behave exactly as they do today.

This helper finds title block types in two branches, and both call Selection.GetSymbols with the single category OST_TitleBlocks. When a type name is given, it filters those symbols by family name with IsEqualTo and takes the first match or null. Otherwise it takes the whole list and goes on only when Count is above zero. The symbol lookup is moving to a collection of categories. I would rather not keep a single-category overload beside it, because that leaves two entry points that do the same thing. So each call here passes a one-element collection, written as [BuiltInCategory.OST_TitleBlocks].

A one-element collection should return the same symbols as the old single-category call. That keeps both the null check and the empty-list check working. Collection expressions need a recent C# language version, so I still need to check the project's LangVersion. I also need to find every other GetSymbols caller and update it the same way. The new tests already call GetFromModel with both one category and several. A similar test for GetSymbols should pin down that a one-item category list finds the same title blocks as before, and that a list of several categories returns symbols from each.